The Tools menu's Document No Initilization and Backup items should each open their screen as a child window of the main form. One edits every branch's last document numbers in a grid. The other backs up the year's databases to a chosen folder. Their click handlers should sit with the rest of the Tools handlers instead of among unrelated report handlers.

Right now the click handlers for DocumentNoInitilizationToolStripMenuItem and BackupToolStripMenuItem sit in another partial Mainform file. One is just before the SalesOrderRegister handler and the other just after the PoAnalysis handler, and both are tagged as coming from Mainform.5.vb. Each one creates VoucherInit or Backup, sets MdiParent to Me and calls Show. Now that those two forms are full classes of their own, I want their openers next to the other Tools handlers at the end of this partial, after the one that shows bc. The bodies stay exactly as they are, so behaviour does not change.

This has to be a move, not a copy. Two methods with the same name across partial files of Mainform will not compile. Two Handles clauses on the same Click would open each form twice. So both handlers come out of the other file in the same step. When I remove the Backup handler, I need to make sure the PoAnalysis handler above it keeps its own MdiParent, Show and End Sub lines.

A check should pin down two things. Each menu item opens exactly one instance, parented to the main form. VoucherInit still fills its grid with one row per branch, and Backup still starts with its folder set to m_Sysc.TemPdir.